On the route-editing screen (frmAlterarRotaCelula), scanning a cell the business layer refuses, such as a cell from another depot, shows the error but still moves the route chain on. The next scan is then linked wrongly. After a refused scan the route should carry on from the last accepted cell.

Right now the scan handler calls BusinessCelula.SetRotaCelula with the previous cell code and the scanned cell. If it throws a BusinessException, the catch shows MsgC.Erro and does nothing else. qtdeCelulasAlteradas stays 0, and execution falls through to the code after the try. As the existing comment says, that code still advances the chain, so the refused cell becomes the "previous" cell. The next valid scan is then chained from a cell that never joined the route. I return from the handler right after the error message. That leaves cdCelulaAnterior and the rest of the state exactly as they were before the refused scan. This is simpler and less fragile than adding a special-case check on the count further down. The comment has to be updated to match.

The test should scan 1100005, then 1101001 from depot 1101, which is refused, then 1100006. It should assert that the route in depot 1100 comes out as 1100005,1100006 and that the last message is the completion message for depot '1100-DEPÓSITO MANUTENÇÃO'. The test cleanup must also delete cells and the depot for 1101.